When the user cancels delivery-note generation in the expedition flow, the screen still acts as though the note was created. The "generation cancelled" message appears, but the caller then reports success and the form closes or moves on. A cancelled generation should leave the user where they were, so they can retry or change their choices. Only a note that was actually generated should count as success.

In this form the path with zero packages sets v_numeroBultos to 0 and calls GenerarAlbaran, then returns true no matter what happened. GenerarAlbaran catches TareaCancelada, shows Mensajes.GeneracionCancelada and returns quietly. Nothing is thrown, so the caller cannot tell a cancellation from a success. The same pattern exists in the sibling form: its Continuar-style handlers set DialogResult = DialogResult.OK straight after the call, and the catch there only covers real exceptions. I will make GenerarAlbaran return bool, false from the cancellation catch and true after the AlbaranGenerado message. Callers then pass that value on instead of a hard-coded true. An out parameter, or rethrowing the cancellation, would also carry the outcome. But rethrowing would send the cancellation into the callers' generic exception handlers and show an error. A return value keeps the current message handling as it is.

Other exceptions still propagate as before, so the callers' catch blocks are unchanged. Both places that call GenerarAlbaran need updating, and I should check for any other callers or overrides that depend on the old void signature. Tests should pin down three outcomes: a cancelled generation returns false and does not set DialogResult; a completed one returns true and sets OK; and an exception behaves exactly as it does now.